The setup project sits in a repository folder with the opaque name "002_part", which says nothing about its contents. It should live under a descriptive folder named "Setup". The setup tests must keep finding the built "Zero Frame Setup.exe" and the setup README at their new location, so the install checks go on comparing the right files.

The tests in SetupTests build the path to the setup executable from Machine.Repo, then "002_part", "bin", the configuration folder name taken from the parent of the test bin directory, "net48" and "Zero Frame Setup.exe". The quiet-install test also reads the reference README.txt from Machine.Repo under "002_part". Once the folder is renamed to "Setup", both paths point at nothing. Since SetupExe is a static field, its path is probably fixed when the class loads, and the tests that use it would then fail on missing files rather than on real install behaviour. The fix is to swap the folder segment in both places and leave the rest of each path as it is.

I could hoist the folder name into a shared constant, but there are only two uses, and the literal keeps each path easy to read next to the other Path.Combine calls. Other parts still need a look for the old name: the solution file, project references, any build or packaging scripts, and any docs. The existing assertions already cover the outcome that matters, namely that the installed exe matches byte for byte the one in the test bin directory, and the README and setup binary match byte for byte the ones in the renamed folder.